When the 회사일정 (company plans) tab opens, its month calendar does not reliably show the plans already stored for the current month. A plan on another day of this month is missing until the user navigates. Opening the tab should show every plan of this month on the calendar right away, so users can trust what they see on first load without clicking around. This should also be covered by a regression test.

The community control is built with "tabBizPlan", and its BackgroundWorker1 loads the plans into UcCalendar1. The first load probably covers only today, or the currently selected day, rather than the whole visible month. That would explain why a plan stored through CS_USER_PLAN_INSERT for another day of the month is not among getCalendar.Appointments on first show. The fix belongs in the initial load path: the range should run from the first to the last day of the displayed month, not a single day. I still need to look at how the loader picks its dates and whether month navigation already uses a month range I can reuse.

The test has to pin down that first-open behaviour. It stores a plan the way the plan window does, with a unique title. It picks the 1st of the month, or the 2nd when today is the 1st, so the plan always falls on a day other than today within the same month. It hosts ucCommunityList in a sized form and pumps messages while the worker is busy, for at least a second and at most ten. It then asserts that an appointment whose subject contains the title is on the calendar. The date handling matters here: on the 1st, choosing the 2nd keeps the plan in this month and off today.